When registration runs without a completion handler, which includes the unattended `-register -autoexec` path, the run ends early. The RegisterFailed value under the vendor's Management key then stays at 0 even when files failed to register. That count should always reflect the real number of failures, because that value is what reports broken installs.

The registration method writes 0 to RegisterFailed at the start. After PostRegister it returns early when Completed is null, so the final SetRegValue call, which stores notRegisteredCount, only runs when a handler is attached. On the command-line path with no handler, the stale 0 is left behind. Even with a handler, Completed is invoked before the count is written, so a listener reading the value on completion would see the old number.

I'll remove the early return, write notRegisteredCount unconditionally, and invoke Completed only after that write, so handlers observe the final value. To test it, I'll add a nonexistent entry to DLLRegister.txt in the prepared release folder, run "-release … -register -autoexec", and assert that RegisterFailed under the vendor's Management key reads "1". The existing assertions for the real a.dll registration should still hold.